Across ServerClientCommons, many source files carry using directives for namespaces they no longer reference, or that may no longer exist after earlier refactors. The result is IDE warnings, noise and needless coupling. The goal is import lists that reflect actual dependencies, with no change in behaviour.

This file imports RENSAREN.ServerClientCommons.Interfaces.Gameworld.EntitySystem and Dalvevio.GameLogic.Framework.Shared. As far as I can tell, nothing in the file resolves a type through either of them anymore. Its remaining references go through Dalvevio.GameLogic.Framework, the Gameworld and Map interfaces, the LineOfSight namespace and the others that stay. Dropping the two directives is a pure cleanup, and I'm doing it together with the same sweep in sibling files. I'm removing them rather than adding aliases or fully qualifying names, because nothing depends on them.

The edge case is an extension method or attribute that comes in only through one of these namespaces. It would not be obvious in the code, but losing its using would break the build. So I still need to confirm that the project compiles cleanly on both the server and client targets. The existing tests passing unchanged is the check. No new test is needed, since runtime behaviour should be identical.